Several test classes each carry their own copy of the same small helpers. One reads the last message queued on the announcement panel. Others read and write save files in the game's Marshal struct layout. The copies can drift apart, and a new test that needs one has to paste it in again. The wanted outcome is one shared set of these helpers, usable from every test class, with unchanged test behaviour.

Right now QuarryTests and GeneratorTests each define a private Said that returns the last entry of Announcement_Panel.announceQueue. SaveTests has private WriteFile and ReadFile. They pin a byte buffer with GCHandle and Marshal the struct to or from the file, as Save_Load's StructToByteArray does. QuarryTests' QuitTimeBack repeats that same read and write logic inline. The duplication is the whole problem. The static Play class already holds the shared startup helpers, like Started and NewDataDir, so it is the natural home for these. A base test class would be the other option, but every test already calls into Play, and the classes share no base.

So I move the helpers into Play as public statics: Announced, WriteFile<T> with its struct constraint kept, and ReadFile with its "DirtTwoData.dat" default name kept. Play then needs System.Linq for Last() and System.Runtime.InteropServices. The callers switch to Play.Announced, Play.ReadFile and Play.WriteFile, and drop their own InteropServices imports. QuitTimeBack shrinks to a read, an adjust and a write. ReadFile returns only saveDataDirtIncTwo, which suits every current caller. No new test is needed. The existing save, quarry and generator tests should pass unchanged, which shows the moved code behaves the same.